In the tutorial, the cursor for the hand-over steps (serving the order, then the cola) points at the first customer place. Customers actually stand somewhere else, so the hint points at the wrong spot. The cursor should sit over the customer, and tests should check this.

The tutorial scene builder fills statePosition with firstPlace for the serve steps, and tutorial.cur is moved to those transforms. The customer (human) in the tutorial probably stands at SecondPlace. So at states 5 and 6 the cursor's pos1 is not over the customer, and nothing in TutorialTests checks this. I'll point those entries at secondPlace in the scene builder. I'll also assert, right after the state-5 and state-6 hint checks, that tutorial.cur.pos1.x lies within 0.05 of human.transform.position.x. I'm only checking x, because the cursor probably sits above the customer, not on it.

The fryer cell animation goes in alongside. The cell object becomes fryer.anim, started on click and stopped when the timer fires. LevelTests pins its sprite names mid-run and when done. I'd rather test the cursor against the human's real position than against the SecondPlace object itself. That way the test catches any future mismatch between where customers stand and where the tutorial points.